Across the menu and gacha UI code, local variables are named `gameObject`, which shadows the inherited `gameObject` property of MonoBehaviour. Readers can easily confuse the local with the component's own object. The locals should get names that say what they hold, such as a page indicator or a popup, with behavior left exactly as it is.

In GachaPageControl, the loop that builds page indicators stores each new child from NGUITools.AddChild in a local called `gameObject`. The code also uses `base.gameObject` as the parent, so the same name refers to two different things within a few lines. The layout loop does the same with an indicator pulled from listIndicator, and it calls the starting x offset `num`. Nothing is broken. The names just hide what the values are. I'm renaming these to `pageIndicator` and `firstX`, because they describe the role of each value. Writing `this.gameObject` everywhere wouldn't fix the local that holds a child indicator.

This has to be a pure rename. The `i == 0` highlight, the offset of -10 * (maxPage - 1) plus i * gap, and the return of maxPage all stay untouched. The same cleanup applies to the sell controllers, where the local becomes `popup`, to MenuNewCSItemList, and to GachaHeader's `backButton`. No behavior test is needed. Compiling is not enough to confirm that no reference was missed or that no new name collides with a field, since a leftover `gameObject` binds to the inherited property and a local may shadow a field, and both still compile.